The four progress-tracking fields in Module1 are called firstProgress, secondProgress, thirdProgress and fourthProgress. Each one tracks a different stage of CRT startup, but the names only give an order, and that order does not even match the order in which the stages run. The reset helpers carry the same ordinal names and set the fields with a bare cast of zero. Anyone reading startup, reset or test code has to trace every assignment to learn which stage is meant. The fields and their reset helpers should be named for the stage they track, and should reset to the named starting state. Behaviour stays the same.

Each of the four State fields is set to Started and then Completed around one specific step. In InitializeDefaultDomain, thirdProgress wraps the per-process _initatexit_m call, which runs only in the default domain when perProcessInitialized is false. secondProgress wraps native startup, which runs when MayInitializeNative() is true and nativeInitialized is false. In InitializeLanguageSupport, firstProgress wraps the call to InitializeDefaultDomain, and fourthProgress wraps _initatexit_app_domain. The ordinals match neither the execution order nor the stage each field tracks. So I will name each field for its stage: defaultDomainProgress, nativeProgress, perProcessProgress and perAppDomainProgress. The four Reset* helpers get matching names.

Inside those helpers, the cast of 0 to CrtImplementationDetails.Progress.State also hides what the value means. I plan to write State.NotStarted instead, which I am assuming is the zero member of that enum; I need to check its definition before relying on that. If it were not zero, the reset semantics would change, so this is the one point where a rename could alter behaviour. The static fields keep their FixedAddressValueTypeAttribute and their declaration order. Only the identifiers change, so layout is unaffected.

Every reference has to move together. That means the assignments in the initialization code, the test in ModuleTests that checks all four fields are Completed, and any callers of ResetFirstProgress and the other ordinal reset helpers, which I still need to search for across the project. A full build will catch any reference I miss, since the old names will no longer exist. The existing test should keep checking that all four fields reach Completed after initialization, along with initialized being 1 and the NeedsInitialization and NeedsUninitialization checks. A small extra check that each renamed Reset helper returns its field to NotStarted would cover the change from the bare zero.